When saving a standpipe fails, the app shows the error but then behaves as if the save worked. It clears the edit state and runs the normal finish step, which navigates away, so the user loses their place and their unsaved changes. After a failed save, the user should stay on the screen with their edits intact, and the progress indicator should still close. Separately, an error while loading a standpipe for editing is not caught. It should be reported to the user, and loading should still complete normally.

In InsertingStandPipes, each save path calls the business layer inside a try/catch. The catch only calls NotifyErrorToUI and then falls through. The method then sets lobjInsStandpipe to null, resets the edit flags and runs the finish notification with navigation, as the doc comment says. A failed save therefore throws away the in-memory record and leaves the screen. That is the wrong outcome, because the user can't retry.

I will fix this in both catch blocks. After reporting the error, I raise evtAddStandpipeFinished on the main thread, with the same null check used for the event, and then return. Returning early skips the reset and the navigating notification, and it also keeps lobjInsStandpipe for a retry. I considered a success flag that guards the tail of the method, but that spreads the condition over several statements. Two early returns are clearer. The doc comment also has to change to say that the edit flags are kept and the finish event only closes the progress. I still need to check that the subscribers of evtAddStandpipeFinished only dismiss the progress and do not navigate.

InsEditStandPipes is an async void method with no handler. An exception from InsStandpipeBL.Select or LoadStandpipe escapes and probably brings the app down. I will wrap both calls in a try/catch that reports the message. NotifyStandpipeLoadFinished stays outside the try, so it runs on success, on failure and when no record is found.

Tests should make each save path throw. They should check that the error is shown, that evtAddStandpipeFinished fires, and that neither the flag reset nor navigation happens. They should also make Select throw and check that the error is shown and the load-finished notification still fires.